In the contour plot form's click handlers, editing a legend label's button text or moving an item in the group checked list is supposed to write the edited control back through its accessor. Today the write-back is done as `Call Button02(...)`, `Call Button04(...)`, `Call Button06(...)` and `Call CheckedList03(...)`. These read like method calls, not property assignments, so the edited control probably never reaches the form and the code is unclear about its intent. Each write-back should update the form's control through its property, so that edited label text and reordered group items actually stick.

In the button-click handler, several cases fetch a control through an accessor such as `Button02()`, `Button04()` or `Button06()` into the local `cbutton2`. They pass it to `AxisHelper.EditButtonText` along with the relevant legend title (`Label2`, a `GLab` title, a `VLab` title or an `SLab` title), then try to store it back with `Call Button0X(DirectCast(cbutton2, ButtonNC))`. The move-up and move-down paths do the same with `CheckedList03()`: they take it into `cklist`, call `ChartHelpers.MoveCheckedItem` with direction 1 or 0, and then write back with `Call CheckedList03(cklist)`. In VB, if these accessors are properties, that `Call` form is at best a confusing get with an argument. If the property has no parameter it may not compile, or it may resolve to something other than the setter. Either way the intended write-back isn't what the code expresses.

The fix is to make each write-back a plain property assignment: `Button02 = DirectCast(cbutton2, ButtonNC)`, and the same for `Button04`, both `Button06` sites, and the two `CheckedList03 = cklist` sites. I'm choosing assignment over keeping the call syntax because the getters are already used as `Button02()` and `CheckedList03()`, which suggests parameterless properties. Assigning to them states the intent directly. I'm keeping the `DirectCast` to `ButtonNC` because `cbutton2` is probably typed more broadly than the property. The `_boolSetting6 = True/False` guard around the checked-list writes stays where it is, so any change events raised by the setter are still suppressed during the move.

I still need to check that each of these properties really has a setter and that its type matches `ButtonNC` or the checked-list type. If one is read-only, the assignment won't compile and I'd have to add a setter. There are also cases that use `Button12` directly without an accessor. Those look fine, but the rest of the file and its sibling form classes probably contain the same `Call X(...)` write-back pattern, and I should find and fix those together.

A test should open the contour plot form, edit the `Label2`, group, value-label and size-label texts through their buttons, and confirm the new text shows on the form's button. It should also select a group item, move it up and down, and confirm the order in `CheckedList03` changes accordingly without raising unwanted setting events.